When several credit batches are waiting, every pass that hands out pending credits gives the same items again until the backend confirms. A relaunch with two batches can then over-grant currency. Each batch's items should reach the player exactly once, while the claim is still reported to the backend.

GiveWaitingCreditsIfAny walks _pendingsCredits and, for every non-null CreditBatch, calls GiveToPlayer on each item. It then marks the credit claimed and reports it. Entries stay in the dictionary until the backend callback arrives. So if the method runs again before that callback, the same batch is granted a second time. With more than one batch pending, each extra pass repeats every grant. The existing comment already treats a null entry as "marked claimed and reported only". I can use that state: once a batch's items are given, set its entry to null. A later pass then only reports it again and never re-grants.

Assigning into the dictionary while enumerating it may invalidate the enumerator on the runtime the game uses. So I iterate over a copy of the keys and read each value by key. Removing the entry outright is not right here, because removal should stay tied to the backend callback.

A test should queue two batches, one for Guano and one for Gems, and relaunch. It should wait until the second credit is reported claimed, then check that each currency rose by one batch's amount and not double.